When the database cannot be reached, the main Telegram keyboard comes back with no rows at all. Users then lose even the three fixed buttons: account balance, send order and help. The keyboard should always contain that fixed first row. Buttons loaded from the database should only be added on top of it when the connection test succeeds, so the bot stays usable while the database is down.

Today the keyboard-building method puts the three fixed buttons into `keyboardPannel[0]` before it checks `ConnectionHelper.TestConnection`. But `res.Rows` is only built from `keyboardPannel` inside the success branch, after the database buttons are appended. If the connection test fails, the method returns `res` with `Rows` still at its default. So the fixed row is collected and then thrown away. The fix is to move the jagged-array construction out of the `if` so it runs in both cases. The array is still sized from `keyboardPannel.Count`, and each row still comes from `item.ToArray()`. On success the result is unchanged. On failure `keyboardPannel` holds only the first row, which is exactly what should reach the user.

I don't want a separate fallback array with the fixed buttons written out a second time. That would leave two copies of the same button list that could drift apart. A test should build the main keyboard with no database available and check that `Rows` contains a single row. That row should hold the balance, send-order and help texts in that order.